The list-start-ID handling in the console converter casts `ListStyleIDDigitNum` to `int` before passing it to `StringUtil.ChangeDigitNum`. The cast adds nothing and makes the call harder to read. It matches the same kind of leftover casts and throwaway temporaries in the app's settings form and progress worker. I want these removed without changing behaviour.

When a start ID is set for a list style, the code parses the parameter with `int.TryParse`. It then re-pads the number to `ListStyleIDDigitNum` digits using `CaldaRa.Utils.StringUtil.ChangeDigitNum`. The full-size branch first converts the input with `ToNumberString` and wraps the padded result in `ToFullSizeNumberString`. Both call sites cast `ListStyleIDDigitNum` to `int`. The cast is only redundant if that property is already an `int`, or at least converts to one implicitly. I need to check its declared type on the list style manager before removing the cast. If it were something like `uint` or `long`, the code would stop compiling, or, with an overload, a different `ChangeDigitNum` might be chosen.

I am not adding a local variable or a helper for the digit count. The aim is less noise, and the same tidy-up of redundant `decimal` casts and one-use temporary strings is happening in the app project. The padding result should not change. A test should confirm that a numeric parameter such as 7 with a digit count of 3 still gives the same padded ID in both the half-size and full-size paths. It should also confirm that an unparsable parameter leaves `ListStartID` unchanged.